The "rate this game" prompt comes up every fifth launch until the player rates, which feels pushy. I'd like it to appear one launch later, every sixth start. It should still never appear again once the player has rated.

At startup, while PlayerPrefs "Rate" is 0, Main compares the stored "RateCounter" against the RateCounter field minus one. On a match it activates Rater and resets the stored counter to 0. That gives a cycle of five starts. The simplest way to stretch the cycle by one start is to compare against RateCounter itself. I prefer that to bumping the field's value, which might be used elsewhere and still needs a look. The reset to 0 stays as it is, so each later cycle also lasts six starts, not just the first.

The menu test has to follow the new cadence, and I'll rename it to say "sixth". The first launch probably happens in the test setup. Starts two through five must leave the prompt hidden, and the sixth must show it. Closing it with CloseRater hides it. Starts seven through twelve complete the next cycle, and then RateGame can be clicked and must set "Rate" to 1. After that, six more starts must never bring the prompt back.